The database swapper acts whenever Calsolar2.mdb exists in the working directory, even when the downloaded BD1.mdb is missing. In that case it should leave the existing database untouched rather than delete or replace it. The tests should cover both single-file cases.

Today Main in IntercambiadorBDD.Program checks only File.Exists("./Calsolar2.mdb") before it starts removing Calsolar (the .ldb lock file first, then the rest of the swap). When BD1.mdb has not been downloaded, that branch still runs, so probably the current database gets removed with nothing to take its place. The swap only makes sense when both files are present, so I'll make the guard require both. That is simpler than checking for BD1.mdb partway through, after deletion has already started, and it fits the existing "nothing changes" comment, which I'll widen to mention the downloaded database.

The existing test covers only BD1.mdb without Calsolar2.mdb, and it checks existence alone. I'll turn it into a theory with both orderings: present file written, absent file not. For each case the test must confirm that the present file still holds exactly the bytes written, so a rename or overwrite would fail. It must also confirm that the absent file was not created.